The flyout header's storage picker does not switch the current storage. Tapping a storage row there does nothing, so a user with more than one storage cannot change the storage they are working in from the flyout. Picking a row should make that storage current, and the flyout header should then show its name.

StoragesPage builds its row template through LoadDataTemplate, which creates a uc with root set to the page. The rows' commands probably resolve their target by looking up the page under the name "Storages". When the template is used outside the Storages page itself, as in the flyout header's picker, nothing has registered that name. The binding finds no source and the tap command has no effect. The fix I prefer is to register the page as "Storages" in a NameScope on the page inside LoadDataTemplate. I would rather not rewrite the template's bindings. I only create and set the scope when NameScope.GetNameScope(this) returns null, so a scope the page already has is not replaced and the name is not registered twice. The flyout header side probably needs changes in other files too, and those still need a look.

The test starts past the tips and goes to Data sets, then Storages. There it adds a storage named "Back room" and opens the flyout. Tapping "Main storage" should list "storagesCollectionView[1]: B | Back room". Tapping item 1 should then make the flyout text before "  Lists" contain "Back room", which pins the header to the newly current storage.